When the app runs under Mono, emails sent through the mail helper are not written to the pickup directory that the Web.config mailSettings define, even though that is the configured delivery method. Mail should follow the configured delivery settings on Mono just as it does elsewhere.

SendMail already reads the SmtpSection from "system.net/mailSettings/smtp" into a local called smtp. It then creates a bare SmtpClient, sets IsBodyHtml on the message and calls Send. The client is left to load its own configuration. On Mono the specified pickup directory setting is probably not picked up by the default constructor, so mail does not land in the configured folder. The section being loaded but never used suggests the intent was always to apply it.

The smallest fix is to copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation from the section onto the client before Send. That keeps Web.config as the only source of truth and avoids hardcoding a path. One edge case is a network delivery config, where the pickup location is probably empty. Setting it should be harmless then, but that still needs a check under Mono. I will also note the Mono reason in the method comment. A test should confirm that, with SpecifiedPickupDirectory configured, a .eml file appears in the given folder.